Node metadata has been reworked for the level-map tool's export. Its types now sit inside a `NodeMetadata` class, and the level kind is now called `Level`, so the canvas printer no longer builds. Level nodes must still have their level data bound to the spawned instance's data context.

Right now the controller imports `Test.NodeMetadata` as a namespace. When metadata `m` has type `MetadataType.NormalLevel`, it casts `m.data` to `LevelData` and hands it to the spawned instance's `IDataContext`. After the rework, `NodeMetadata` is a class with nested types. A plain using directive cannot import a class, so I switch it to `using static Test.NodeMetadata`, which brings the nested `MetadataType` into scope. I also compare against `MetadataType.Level` instead of the old name.

I spell `LevelData` out as `Test.NodeMetadata.LevelData` because the bare name probably also resolves to another `LevelData` from one of the other imported namespaces. Full qualification settles that at this one spot without adding a using alias that could shadow names elsewhere. The `as` cast still yields null if a Level node carries some other payload, so the path after it needs a look for null handling. A test should confirm that a Level node's instance receives its level data and that nodes of any other type are left alone.